The on-screen life display shows one marker fewer than the player actually has. At 3 lives only two markers appear. Each remaining life should show as exactly one marker, so the HUD is not misleading. The stage tests should check the corrected counts.

In Player, the update loop runs i from 1 to 5. It finds each PlayerLife{i} sprite and enables it when i < life. With 3 lives, only markers 1 and 2 light up. A comment next to the line even admits the one-fewer behaviour.

The cleanest fix is to enable marker i when i < life+1, which is the same as i <= life. The comment then becomes stale and should go. I don't want to change the loop bounds or the marker names, because the scene objects are probably named PlayerLife1 through PlayerLife5. At 0 lives no marker shows. Above 5 lives the display tops out at five, because the loop only covers five markers.

The StageTests expectations on Game.Marks("PlayerLife") then each go up by one. The start of the stage expects 3 instead of 2. After the first enemy hit it expects 2 instead of 1. The check after hitting the second enemy still expects the same count as after the first hit, now 2. These tests pin the mapping of marker count to lives.